The crate pickup code decides whether a crate may hold a life by casting gameType to int and comparing it with 0. It sits next to a named comparison against Team, so the mode it means is unclear to readers. The check and its comment should name the FreeForAll mode explicitly, so the intent is clear and survives any reordering of the game types.

Right now the crate roll gives life on a roll of 8–9 only when `(int)options.optionData.gameType == 0` or gameType is `Options.gameTypes.Team`, and speed otherwise. The zero is a magic number. It only works because FreeForAll is probably the first member of `Options.gameTypes`. If anyone reorders that enum, the check silently switches to a different mode. The comment above it says "gameType 0" too, which tells a reader nothing. The cleanest fix is to compare against `Options.gameTypes.FreeForAll` directly, the same way the line already does for Team, and to update the comment to say FreeForAll. I won't add a helper for "lives-based modes" for now. The round-ending check elsewhere uses the same cast-to-zero pattern and should get the same treatment so the two stay in step.

Behaviour should not change as long as FreeForAll really is value 0, and I should confirm that in the enum before relying on it. A test should pin down that a roll of 8 or 9 yields life in FreeForAll and in Team, and speed in Race and Zombie.